The buttons that open the path typed in the chosen text box, and the "buy now" button that opens the vendor page, should launch the file or page in its associated program or browser. On some runtimes they fail with an error instead of opening anything.

Right now `button6_Click_2` passes `textBox15.Text` to `Process.Start` when `radioButton3` is checked, and `textBox19.Text` otherwise. `button9_Click_1` passes the vendor URL straight to `System.Diagnostics.Process.Start`. The comment says the path is meant to go to the shell. On newer .NET runtimes, though, `Process.Start(string)` probably defaults `UseShellExecute` to false. In that case a document path or URL is not an executable and throws instead of opening in its associated program.

I could build a `ProcessStartInfo` with `UseShellExecute = true` at each call site, but that repeats the same few lines in several places. Other files likely need the same behaviour. So I'll put one static `Open` helper on `TrialForm` and send every call through it. An empty text box or a missing file still needs a look: the helper should probably show a message rather than crash the handler. A test should check that the helper turns on shell execution, and that each branch of the radio check passes the correct text box's path.